The extension on eWorldMapSeq that turns a sequence value into its integer id is called `i()`. The name is a single letter that says nothing. It reads oddly at call sites like `eWorldMapSeq.MenuItem.i()`, and it is easy to confuse with a loop variable or to miss when searching. Please give it a descriptive name so that registering and switching world-map sequences reads clearly. Update every caller to match, including the SeqManager table in the world map scene behaviour and the tests that look up a sequence by id. Behaviour must not change: each value still maps to the same integer.

Right now eWorldMapSeqExtension has a single static method, `i(this eWorldMapSeq self)`, and it only returns `(int)self`. The world map scene behaviour calls it in two kinds of places. One is the transition into the popup sequence, `SEQ.ChangeSeq(eWorldMapSeq.Popup.i(), false)`. The other is the static `SEQ` SeqManager table, where every SeqInfo is built from a sequence instance, the enum's integer and the enum's `ToString()` name. That table covers seventeen entries, from Popup through MenuDebug. There is also a test that fetches the MenuItem sequence through `SEQ.GetSeq(eWorldMapSeq.MenuItem.i())` to read its item list.

The problem is only naming. `i` gives no hint that it yields the sequence id. In the table it sits between tab-aligned columns and looks like noise. I'll rename it `Id`. That matches what the value is used as: the key that SeqManager uses to register, change to and look up a sequence. I considered a few other approaches. I could drop the extension and cast inline with `(int)eWorldMapSeq.Popup`. That works, but it spreads casts across the table and call sites and loses the one place that defines how an enum maps to a sequence id. I could also overload ChangeSeq and GetSeq to take the enum directly. But SeqManager probably serves other scenes with their own enums, so that is a larger API change than this task asks for. A plain rename keeps the method body identical, so the integer for every value is unchanged.

Because this is an extension method, nothing forces callers through one spot. Every `.i()` on an eWorldMapSeq has to be found and changed, or the build breaks. In this file that means the ChangeSeq call before the fade-in and all seventeen SeqInfo rows. In the tests, it means WorldMapJobsMenuTests. Other scenes or sequence classes, such as the individual Seq_WorldMap_* classes switching between menus, probably call `.i()` as well. I need to search the whole project for it rather than trust these files alone. The compiler will catch any I miss, since the old name will no longer exist.

One edge case is other enums that may have their own `i()` extensions in sibling extension classes. A text-wide search-and-replace of `.i()` could wrongly hit those. I should rename only the calls whose receiver is an eWorldMapSeq, or decide separately whether the sibling extensions deserve the same rename. I'll keep this change to the world map enum. While editing the table, I'll leave the tab alignment and the `ToString()` column as they are, so the sequence names SeqManager stores stay the same.

The `ToString()` name and the id are still derived independently for each row. A mismatch between them would still be a copy-paste risk, but the rename neither fixes nor worsens that, and it isn't in scope here.

For tests, the existing WorldMapJobsMenuTests case already goes through `SEQ.GetSeq` by id on MenuItem and reads `m_ItemInfoList`. Once it uses the new name, it confirms that lookup by id still resolves to the registered sequence. A small extra check worth pinning down is that `Id()` returns `(int)value` for a couple of enum members. That way a later edit to the extension can't silently shift sequence ids. Running the world-map flow tests, which enter via the Popup sequence, also covers the ChangeSeq path.